The elbow connection dialog keeps its ConnectDuctManage helper in a private field called rightConn. The name suggests a "right" connection, but the field is the single manager used everywhere in the form: on load, on button clicks in both the rectangular and round elbow tabs, on tab switching, on text changes and in the closing check. The misleading name makes the form harder to read and to compare with the sibling connection dialog. The wanted outcome is a field name that says what it holds, matching the sibling dialog, with no change in behaviour.

The form holds one private ConnectDuctManage instance, currently named rightConn, and uses it for every connection-style operation. On load it turns the saved user settings into connectStyle and connectStyle2 through GetDuctConnStyle. It then finds the matching button with GetButtonByConnStyle2, enables the text boxes with SetTextBoxEnabled, and highlights the button with SelectButton. The click handler replaces the instance with a new ConnectDuctManage and, depending on whether tabPage1 or tabPage2 is active, recolours buttons, reads the chosen style, and rebuilds listConnParam. The tab handlers restore each tab's own choice. The closing handler looks for an empty required text box through GetTextNullTextBox, and the text-change handler rebuilds listConnParam.

The problem is only the name. Nothing about the field is "right"-sided. It serves grpRectElbow and grpRoundElbow alike and is not tied to any side or end of a duct. Anyone reading the form has to work out that rightConn is simply the shared manager. The sibling cross/tee dialog has the same kind of field under a name that is unclear in its own way, and it is being renamed to connectManage at the same time. Giving both forms the same name lets a reader move between them and see that the load, click, tab-switch and close logic follow the same pattern.

I choose a plain rename over restructuring. The code could tempt me into deeper changes: the click handler builds a fresh manager on every click, and the rectangular and round branches repeat the same sequence of calls. I leave both alone. The comment on the click handler says each click starts with a new manager so earlier per-click state does not carry over, and that is behaviour, not naming. Folding the two tab branches into a helper would also change more than the naming problem calls for. Keeping the change to a rename means every call sees the same instance at the same moments as before.

Since the field is private, the risk is small, but I rename every use so nothing still points at the old identifier. That covers the field declaration, the load method, the click handler in both tab regions, the closing validation, both tab-change handlers and the text-change handler. If the class is split across partial files, for example a designer file, I still need to check whether any of them reference the field. The other dialog needs the matching rename of its field, including the reassignment in its click handler.

The edge cases are the same as before, and the rename must leave them untouched. When shape is neither 0 nor 1, con1 stays null and ductConn keeps its field value. The button lookup still runs, SetTextBoxEnabled still gets a possibly null button, and only SelectButton is skipped when the button is null. In the tab handlers, a tab with no matching style leaves useButton null, and selection is skipped in the same way. None of this logic moves.

Because no behaviour changes, the main check is that the project compiles with no leftover reference to rightConn. After that, the tests should cover what the field drives. Opening the dialog with each saved shape should select the stored button and enable the right text boxes. Clicking a style on each tab should update ductConn and listConnParam. Switching tabs should restore each tab's own choice. Closing with an empty required box should still cancel and move focus to that box.